When the calibration kit's sub-class standards are sent to the instrument, the TRL reflect standard a user picks for port 1 ends up applied to port 2, and the port 2 choice ends up on port 1. If the two ports use different reflect standards, the calibration is built on the wrong one for each port. Each port should get the TRL reflect standard chosen for that same port. The crossover should be removed so the instrument state matches what the user selected.

Right now the method that builds the SCPI command list sends, for port 1, OPEN, SHORT and LOAD from the port-1 selections. THRU and TRLLine come from the 21 selections, and TRLThru from SelectedTRLThru21. TRLReflect, though, comes from SelectedTRLReflect2. Port 2 mirrors this with the 12 selections and SelectedTRLReflect1. A comment claims this pairing is intended, and for thru and line it plausibly is, since those are two-port standards named by direction. Reflect is a one-port standard, like open, short and load, so it belongs to its own port. The swap is a copy of the directional pattern applied where it doesn't fit. I'm fixing only the reflect arguments and leaving the thru and line pairings alone, because I have no evidence they are wrong.

The better way is to pass SelectedTRLReflect1 for port 1 and SelectedTRLReflect2 for port 2, and rewrite the comments so they no longer describe a crossed reflect. The other option would be to swap how the reflect properties are filled when loading. That would ripple through LoadSubClassStandarts and the bindings, so correcting the consumer is the smaller fix. I still need to confirm that LoadSubClassStandarts fills SelectedTRLReflect1 from port 1's slot. If it was also swapped to compensate, the two bugs currently cancel out and fixing one alone would break the result. The last argument stays false, matching the other one-port standards. Like its neighbours, this code assumes the selections are non-null.

A test should use different reflect IDs on the two ports and check that the TRLReflect command for port 1 carries port 1's ID, and likewise for port 2. It should also check that a save-then-load round trip keeps each port's reflect standard.